The model class still refers to the portable helper class under its old location in the Model namespace. That class now lives in De.Lantavo.Common, so this file no longer compiles. It should build against the helper's current home and raise PropertyChanged the way the helper now expects.

Today the file pulls in the helpers with a static using of De.Lantavo.Common.Model.LantavoNewToolsPortable. Both OnPropertyChanged overloads, the one taking PropertyChangedEventArgs and the one taking a property name, call Raise(PropertyChanged, this, ...) as a static helper, passing e or a new PropertyChangedEventArgs(propertyName). The helper class has moved to De.Lantavo.Common, so the static using has to point there. I take it Raise is now an extension method on the event handler, so the natural form becomes PropertyChanged.Raise(this, e). Since an extension call works on a null receiver, a class with no subscribers should still be fine, but I should confirm that Raise checks for null.

I am keeping the static using and the Raise helper rather than switching to the inline PropertyChanged?.Invoke used by the new setting classes. Keeping the helper keeps this file consistent with other callers of it, which still need a look. A test should check that a subscribed handler gets the right sender and property name from both overloads, and that raising with no subscribers does not throw.